The UI event handlers in this window carry designer-default names such as Border_MouseUp, Button_Click_2 and Button_Click_3. None of them tells which control they serve, which makes the code hard to read and maintain. Each handler should be named after the button it handles.

This window has three handlers with names that say nothing about what they do. Border_MouseUp opens the modal AboutWindow owned by this window. Button_Click_2 opens NetJoinPropertiesWindow and then closes this one. Button_Click_3 does the same with NetHostPropertiesWindow. I am renaming them aboutButton_Click, joinButton_Click and hostButton_Click, matching the controlName_Event style used in the other windows I am cleaning up (closeButton_Click, connectButton_Click, sendButton_Click). The bodies stay exactly as they are. Border_MouseUp already takes RoutedEventArgs, so its new name fits a Click handler.

A rename alone does not finish the job. The markup for this window probably still wires Border_MouseUp and Button_Click_2/3 by name. Those attributes, and any generated Connect wiring, must point to the new names, or the build fails or the buttons stop responding. If the About trigger is still a Border using MouseUp, it probably needs to become a button with Click. I also need to check for any direct calls to the old names. A manual check should confirm that About opens modally and that Join and Host each open their properties window and close this one.